Across the site scraper classes, methods that bail out on a failed download or error put null, or the fetcher's result, into a throwaway local variable and then return that variable on the next line. This pattern makes the early exits harder to read. I want these methods to return directly, with the same values, the same error messages and the same control flow as today.

In SiteAdapterTwo, the directory-listing method has two early exits. One fires when the streamed page text is empty. The other follows the error message after a failure. Each one declares a List<Chapter> local, sets it to null and returns it. The method that collects page links does the same with a List<string> when the text is empty or lacks the main div. The locals add nothing: they are never read except by the return that follows. The cleanest fix is to return null in place, leaving the ErrorLog.ShowMessage calls and their conditions exactly as they are.

The same pattern appears in the sibling scrapers, so I'm applying the change everywhere for consistency. SiteAdapterOne has the same shape. The FetchAll callers return fetcher.FetchAll() directly. The FillDetails methods that assign to a predeclared result drop it in favour of return null, and I need to check that every path there still returns. This is a pure refactor. Existing tests should pass unchanged, and it is worth having one that pins the null return on an empty download.